The JSON produced for a time-stamp token shows CRLs oddly, because they go through a helper meant for certificate stores, and the certificates entry can come out empty. Each CRL should appear as a readable issuer name, and certificates should always be filled in.

Right now `joTst.crls` is set to whatever `X509StoreToString` returns for the CRL store. That helper is built around certificates, so the CRL output does not fit what a reader expects. The certificates entry indexes the helper's result with "Certificates", but the helper's key is probably lowercase "certificates", or is being changed to that for consistent JSON naming. With the wrong casing the lookup probably yields null and `timeStampInfo.certificates` is lost. I need to confirm the helper's real key spelling everywhere it is used.

For CRLs I'd rather not stretch the certificate helper to cover them. I'll build a `JArray` directly: cast `GetMatches(null)` to `X509Crl` and turn each one's `IssuerDN` into a string with `X509NameToString`, joining the parts with "; ". The existing null and count checks still keep the keys out when a store is empty. A test should check that a token with CRLs gives an array of issuer strings, and that the certificates entry is not null when certificates are present.